Several of the commercial-report screen tests lean on shared seed rows: the cost-centre plan for 2027, periodic price-list type 87 and its prices, client type 87 with its discount, and sales plan 87. Other tests list those tables whole or take the next free plan number, so these rows throw them off. Each of these tests should create the rows it needs for its own run and remove them afterwards, even when it fails. The account-group row expected on the account-groups screen should also match the seed as it now stands.

Right now the code-table theory `PregledNaSifrarnikot` opens each screen from the menu and clicks `cmdPreg`. It then finds the last open `IzvPreglOpst` and reads the `dgIzv` grid through its `CurrencyManager` by hand. It expects one row, built from seed 99b, to be among the rows. The price-list, discount and sales-plan tests work the same way. They assume type 87 in `TipPerCenovnik`/`PerCenCeni`, client type 87 in `TipKomint`/`CenPoPodgr`, plan 87 in `PlanGener`/`PlanGenerStavki`, and a 2027 row in `PlanTrosM` are already in the database.

That assumption is the problem. Other tests list these same tables whole, so a permanent row with code 87 shows up in their expected output. Plan 87 is worse, because the plan screen proposes the number after the highest existing one, so a permanent plan 87 shifts what another test sees. The way out is for each test to own its rows: insert them just before the screen runs and delete them in a `Finally`, so nothing is left behind even when the screen throws. The seed rows themselves are probably being taken out in the matching seed file, and I still need to confirm that. The account-group expectation also moves to "870 Prihodi 87 8700 Prihodi 87". That is probably because the seed now links group 870 to an account 8700 of its own instead of the shared 7600, and that also needs checking against the seed.

Inside the theory, only the cost-centre plan case needs setup. I could split that case into its own test. I would rather keep it as one `InlineData` row and give the theory two optional string parameters, one for a setup statement and one for a cleanup statement, which default to Nothing. That keeps every screen in one table. I need to check that the xUnit version in use fills trailing optional parameters when `InlineData` supplies fewer arguments. While I am in that method, I will replace the hand-written grid reading with the existing `Citaj(True, ...)` helper that the discount test already uses. The shorter code makes that worth doing.

Order matters. The setup runs before the `Try`, so a failed insert is not followed by a delete. The deletes remove child rows before their parent: `PerCenCeni` before `TipPerCenovnik`, `CenPoPodgr` before `TipKomint`, `PlanGenerStavki` before `PlanGener`. That way foreign keys, if there are any, don't block the cleanup. The assertions stay after the `Finally`, so a failing assert still leaves a clean table. The `PlanTrosM` and `PlanGenerStavki` inserts give values by position. I need to check their column order against the table definitions, since a wrong order would insert silently with the wrong meaning.

The second half of the discount test, on `a-katasortlista`, and of the plan test, on `a-kobjekt`, stays outside the new `Try`. Neither needs the temporary rows. The deletes use only the code 87 (plus year 2027 for the cost-centre plan), so they should not touch other fixtures. I still need to confirm that no other fixture uses those keys.

For verification, each changed test should pass on its own and in the full run. The tests that list these tables whole should no longer see the code-87 rows. Whatever reads the proposed plan number should get the value it expects from the base seed. Running the class twice in a row should give the same result, which shows the cleanup really leaves nothing behind.